The test files' header comments point to issue numbers, such as "issue 13" in BattleTests and "issue 26" on the archers' arc test. These references mean nothing to a reader without the tracker. The comments should describe what each test covers in plain words and stand on their own.

The class comment on BattleTests reads "Fighting a battle (issue 13): moving squads, seizing tiles and the end of the battle." The comment above ArchersArrowsFlyOnAnArc starts with "Issue 26:". The same pattern appears in the headers of SetupPhaseTests (issue 12) and OnlineTests (issue 17). The descriptive part of each comment already says what the tests are about. The issue tag only adds a pointer that a reader may not be able to follow and that can go stale, so I'm dropping it rather than rewording the comments.

I'm keeping everything else exactly as it is. That includes the explanation of why the arrows are tested on an arc, since a straight shot would look the same in `show`. For ArchersArrowsFlyOnAnArc, "Issue 26:" goes and the sentence's "the" becomes a capital "The". I'm making the matching edits in the other two test files so the style stays consistent. Nothing executable changes, so no test needs to change. I'd still do a quick search for any other "issue N" mentions elsewhere in the tests.